The persistence tests cover a fresh database, but not one that already exists and is missing a later schema migration. Such a database should report that it is out of date. Applying pending updates should then bring it current, and it should afterwards accept data that depends on the new schema, such as an account flagged as a bot. Without this coverage, an upgrade path for existing installations could silently break.

The test class already uses a provider against a real database with `[DatabaseFact]` tests, for example saving and loading an account with a character. I want a test that simulates an older installation. Running the real old migrations would be heavy, so I take the database as set up for the test. Through a raw `EntityDataContext` I drop the `IsBot` column from `data."Account"` and delete the `20260627120000_AddAccountIsBot` row from `__EFMigrationsHistory`. Both are needed. Removing only the history row would make the migration fail on re-adding an existing column. Removing only the column would leave the provider believing the database is current. Raw SQL requires the EF Core import. I use the interpolated `ExecuteSqlAsync` for the migration id so it is passed as a parameter.

The test then pins down three things. `IsDatabaseUpToDateAsync` returns false before the update. `ApplyAllPendingUpdatesAsync` makes it true. A fresh context from `CreateNewContext` can save an account with `IsBot = true`, which proves the column really came back and is not just recorded in history. I also add a short comment in the existing account test. It notes that the configuration context reads game configurations through `GameConfigurationLoader.LoadAsync`, since that behaviour is easy to miss when reading the assertion.